The attribute arguments on our Ebx type classes are written inconsistently. The same ushort or byte values appear as (ushort)16418, (global::System.UInt16)48, (System.UInt16)16691 or (System.Byte)8, depending on the file. On MouseButtonsState, both EbxClassMetaAttribute and every EbxFieldMetaAttribute wrap plain numbers in casts. I want these written as bare numbers everywhere, so the declarations read uniformly and diff cleanly. The values the attributes carry must stay exactly the same.

MouseButtonsState currently passes (ushort)16418, (byte)1 and (ushort)3 to EbxClassMetaAttribute. Each of its three EbxFieldMetaAttribute usages passes (ushort)16579 or (ushort)16547 plus a trailing (ushort)0. Some fields already pass an uncast 0 in that last slot in other classes, such as DofIndex. So the casts add nothing but visual noise, and their spelling varies between files. Every value involved here is a small constant that fits in the target type. C# converts a constant int implicitly to ushort or byte when it is in range, so bare literals should bind to the same parameters and yield identical attribute data.

I am dropping the casts rather than unifying on one cast spelling, because the literals alone say everything needed. The main thing to check is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has an overload taking int, uncast arguments could select a different constructor; that still needs a look. Offsets already written as uint literals like 48u, and the Type and bool arguments, stay untouched. The same cleanup applies across the sibling classes. A test should read the attributes by reflection and assert that the type codes, alignment, size, offsets and array type values match the values passed today.